On the payroll payment summary view, once a slip for a full-time or director employee has been shown, the annual salary label and value stay hidden for every later slip, including ones that should display them. The pair should follow the slip currently displayed, so users stop losing salary information.

The view recomputes its layout whenever the data context changes. When StpEmploymentBasis is FullTime or EmploymentStatus is Director, it sets AnnualSalaryLabel and AnnualSalaryValue to Hidden. Nothing ever sets them back to Visible. They start visible, so the first slips look right, but the view is reused across records, and after one full-time or director slip every later slip inherits the hidden state. The classification pair just above already handles this correctly by computing a visibility and always assigning it.

I am adding an else branch that sets both controls to Visible, which makes the outcome depend only on the current model. I could fold the check into one computed visibility, as the classification code does, but the explicit branch keeps the comment and the condition readable. The sibling payment summary view has the same flaw, so it gets the same branch. A test should show a director or full-time slip, then a part-time, non-director slip, and check that the salary pair becomes visible again.